Capability-gated features in the creation screen read flags under names that no longer match the endpoint's current capability names. The same is true of other view models. Cross-org duologue invites and suggested contacts need to follow the real server capabilities consistently everywhere, so that the UI shows them only when the endpoint actually enables them.

The creation view model's Capabilities_CapabilitiesChanged sets CrossOrgDuologueInviteEnabled from ECAPIEndpointCapability.CrossOrgDuologueInvite and SuggestedContactsV1Enabled from SuggestedContactsV1. Elsewhere, the same concepts are read under different names: SuggestedContacts on the home screen, ECAPILocalCeimSupportsIMFederation in chat, and a constant named ECAPI_ENDPOINT_CAPABILITY_CROSS_ORG_DUOLOGUES in search. These are probably stale names, and they drift from the capability set the endpoint really exposes. I'm moving every consumer to one canonical name per feature. Cross-org invites use EnableCrossOrgInvitesV1. Suggested contacts use EnableDisplaySuggestedContactsOnTodayTabV1, which the UI-testing feature flag list also uses.

The setters still raise only on a real change, so the handler body keeps its shape. Only the enum members it reads change. Renaming the old enum members instead would leave divergent meanings behind, so I point the callers at the canonical members. The federation-state, permitted-action and conversation-flag members used in chat are renamed in the same sweep. A test should raise CapabilitiesChanged with each capability toggled and check that the matching property follows it. It should also check that an unchanged value raises no notification.